A head item can be reused for another player before its avatar finishes loading. When the stale URL lookup or texture load returns late, it can overwrite the avatar now shown with the previous player's picture and fire the update callback for the wrong data. Late results from an earlier assignment should be ignored, so the item always shows the avatar of its latest pid.

Right now the head URL lookup callback only checks that the returned map contains the captured pid, and the later LoadHead callback checks nothing about which request it belongs to. Each request captures its own pid, so the ContainsKey check passes for the old pid and the old player's avatar still gets applied. If the item is recycled in a scrolling list and set again, whichever response arrives last wins, and OnUpdate can fire for stale work. Comparing the pid against a stored current pid would not help when the same pid is set twice with different show-big settings, and it would not cover the URL-to-texture step.

So I'll keep a request counter that SetDefaultHead increments, since every new assignment starts there. Each async stage captures the counter when it starts and returns early if the counter has moved on. That covers both the URL lookup and the texture load in UpdateHead. UpdateHead captures the value when it is called, which is inside the still-current URL callback, so the value is correct. A stale callback returns before TriggerUpdateAction and stays silent, which is what I want. A test should set pid A, then pid B before A's callbacks resolve, and check that only B's texture is applied and OnUpdate fires only once.